In the app search task, the loop variables have names that say nothing. The loop that formats search results uses `c`, `cMax` and `ifoo`. The loop that reports progress reuses `c` for a different purpose. Anyone reading or changing this code has to work out what each one means, and `ifoo` looks like a leftover placeholder. I want these locals renamed to say what they hold: a node's position, the node count, the script key, and the number of apps already done. Behaviour and output text must stay exactly the same. This is part of a wider cleanup of unclear names.

In the result formatting, each app's matches are built into a text block. `c` starts at 1 and `cMax` holds `SearchResultDict[key].Count`. A blank line goes between nodes only while `c < cMax`, so the last node gets none. `ifoo` iterates the keys of `SearchResultMatches`, which are the scripts whose lines matched. In the run loop a separate `c` starts at 0. It is passed twice to `RaiseProgressEvent` before it is incremented, and the comment above that call says `c` counts the apps finished before the current one. Having the same letter mean "1-based position" in one place and "0-based done count" in the other is the main source of confusion.

I'll use `nodeNumber` and `nodeCount` for the formatting pair, `scriptKey` for the dictionary key, and `doneCount` for the progress counter. A pure rename is better than restructuring the loop, for example switching to an indexed `for` or using `string.Join` on the node blocks. It keeps the diff reviewable and carries no risk of changing where the separators go. The same naming pass is happening in other files, such as `currCIList` becoming `tableColumnTypes` and `csvFile` becoming `writtenFile`, so the approach stays consistent.

I have to keep the comparison exactly `nodeNumber < nodeCount` with the starting value of 1. I also have to keep the increment of `doneCount` after the cancellation check, so progress still runs from 0 to N-1 and a cancelled run still returns before incrementing. The comment that names `c` needs to be updated to say `doneCount`, otherwise it points at a variable that no longer exists. These are all locals, so no callers change.

A test should check that the formatted result for a key with several nodes has blank separators only between nodes and none after the last. It should also check that the progress values reported for N apps are 0 through N-1. Both should produce the same output as before.